In the data screen designer, selecting a gauge such as Radial, Linear, Semicircle, Quadrant, Thermometer, Cylinder, HalfDonut or HLinear should open the same generic properties page that simple data controls like DataBoolean, DataDecimal and DataHex already get. Today gauges probably get no page at all, so users cannot edit a gauge's properties after placing it.

Today the properties editor switches on currNode.InnerControl.ControlType and routes only the simple data controls to the shared generic page. The gauge kinds are not among those cases, so the view probably stays null when a gauge is selected. The fix is to add every gauge kind as a case on that same generic page, not a separate gauge page, and to update the comment to match. The list must include Cylinder, HalfDonut and HLinear as well as the five kinds the old test named. I still need to check which kinds the dispatchers actually create.

The test EveryCreatedGaugeKindOpensTheGaugePage only checks a hand-copied pageKinds array against a hand-copied gauge array. It never touches the real switch, and it misses three gauge kinds. Updating its arrays would just restate the switch without testing it, so I am deleting the test and trimming the class summary to cover only drawing shapes. A useful test would run the real properties-editor dispatch and assert that every gauge kind gets a non-null generic page. That depends on whether the view model can be built in a test, which still needs a look.